In the cup-shuffle minigame's round setup, the swap count is held in a throwaway local that is used once and then copied into the field that drives the round. Tidy this so the count is set directly, with no change to gameplay or timing.

Right now the round setup resets pickedCup and works out the swap count into a local, swaps, using 9 + wins * 2 when difficulty is 2 or more and 6 + wins * 2 otherwise. It then assigns that to swapsLeft and never reads the local again. The local adds nothing but an extra name, and a reader could think swaps is kept for later use, such as an original total to compare against. I assign the same ternary straight to swapsLeft and keep its trailing comment, so the nearby notes on wins and difficulty still read correctly.

The expression is unchanged, so the counts stay the same: 6 or 8 on normal, 9 or 11 on hard, and a strike replays with the same count. swapDur and the code after it are untouched. I should still check the rest of this method for any later read of swaps that would stop compiling. No new test is needed. An existing check that swapsLeft matches those counts for each difficulty and wins value would cover it.